When the Valholl 2 hero gift window is open and its last pack gets bought elsewhere, the gift update push arrives but the window's buy button stays enabled. This happens with vouchers switched on and too few of them. Players can then try to buy a pack that is sold out. The window should react to the gift push and disable its buy button once the pack's limit is reached.

The hero gift window (2522) reads the gift's state from GiftModel.Instance.giftDict and the price from ShopModel's gemsItems. With ShopVoucherSwitch on, the buy button probably takes the voucher path. The case that fails is a pack with limitNum 1 whose DGiftInfo is replaced by one with buyedAmount 1 while the window is open. Then ApplicationCMD_MAIN_UI_GIFT_UPDATE fires. I still need to check whether the window listens for that notification at all, or whether it listens but its refresh skips the sold-out check on the voucher path. In either case the fix belongs in the window's handling of the push: re-read the gift and set GameButton_Confirm's enable state from buyedAmount against limitNum. It should not hide or close the window, because the gift still has time left (dispearTime is 90 seconds out).

The test has to pin down exactly this sequence. Open the window with a fresh gift, swap in the sold-out DGiftInfo, notify, then assert that the Confirm button's IsButtonEnable is false. The voucher switch, the ConfSell-driven price text ("{0}%", itemDesc) and the voucher price "99" are there so that opening the window does not throw. Because the test changes global singletons, a finally block resets ShopVoucherSwitch, hides the window and removes sn 9505 from both dictionaries, so other tests are not affected.